The flag passed when building the break and lunch time study controls is named as if it marked the study "anonymous". The name misleads readers about what it does. It should be renamed to state its real purpose, with every caller updated so the project still builds and behaves the same.

Right now the break and lunch setup fetches each study by its id from app settings. It builds a TimeStudyEditControl with state 0, false, and the named argument isAnonymous: true, then sets DisplayInMaster to false. The name describes nothing about what the control does with the flag. As part of tidying TimeStudyEditControl, the parameter is being renamed to autoBindPage, alongside the FormState value renames elsewhere. A rename breaks any caller that passes the argument by name, so both of these call sites must change or the build fails.

I'll keep the named-argument form instead of switching to a bare positional true. The name documents intent at the call site, and these two spots read better with it. Other callers that pass the fourth argument positionally, such as the new-study path, are unaffected by the rename. Any other named uses across the project still need a search. The existing null-setting caveat in the comment is not touched here. A test should check that the break and lunch controls are still built with the flag true and DisplayInMaster false.